Zip entries have timestamp and disk-number problems. When TouchFile is on and an entry uses Compatible encryption with a password, the local header keeps the old time while the encrypted data uses the new one. Setting LastModifiedDateTime alone does not mark the archive for rewriting. In spanned archives, a central header can be recorded on the wrong disk. Headers should match the data and the edits should be saved.

In the write-stream preparation, WriteLocalHeader runs first. Only afterwards, inside the Compatible case of the encryption switch, does TouchFile set LastModifiedDateTime and LastAccessedDateTime to DateTime.Now before the ZCryptStream is built. The comment there says the headers keep the time the check byte comes from. So the local header is already written with the old time while the check byte probably comes from the new one. The fix is to do the touch before WriteLocalHeader. Because that point is outside the encryption switch, I repeat the switch's guard: TouchFile, a non-empty EncryptionPassword, and EncryptionMethod Compatible. Unencrypted entries and other methods keep their time untouched. I keep the check on the password length so an empty password never changes the timestamp. The LastModifiedDateTime setter stores the value and may mark a folder persistent, but it never calls RequiresUpdate, so a date-only edit is probably not saved. I add that call.

When writing a central header, centralDiskNumber is read from storage.CurrentDiskNumber only after WriteCentralHeader has run. In a spanned archive that write can move onto a new disk. I read the disk number first so it names the disk where the central directory begins. Tests should cover three things: the local header time of a touched, Compatible-encrypted entry matches the central header and the entry still decrypts; a date-only change survives a save; and a central directory that crosses a disk boundary records the starting disk.